The VULCAIN_GUN big gun type has no working weapon: nothing actually fires Vulcain bullets, so tests fake a big gun with a stub whose Shoot does nothing. I want a real Vulcain big gun that fires one Vulcain bullet per round from the ship's bullet pool, at the gun's position. The tests that count marks should then run against that real weapon rather than a stub.

In this marks test class a nested stub Gun derives from ABigGun with an empty Shoot. The obtained-marks theory gives it type SUPERSHOT when value is positive and equips SUPERSHOT with BLAST. I am adding a concrete Vulcain gun whose constructor sets its Type to VULCAIN_GUN and whose Shoot takes a bullet from SpaceShip.Instance.BulletPool with GetVulcainBullet. So I drop the stub here and in the tutorial tests, and use the real gun. Its firing path needs a pool, so the ship gets one. The Pool helper lives privately in the player tests. I move it, along with its camera setup, into the GameTest base so every test class can share it instead of copying it.

The gun's type is now set at construction, so the branches flip. When value is positive only the ability's type needs setting. Otherwise I set the gun's type to NONE, which probably keeps the "no big gun" case as it was. Equipping switches to VULCAIN_GUN. I size the pool to max because up to max rounds may be fired. The expected obtained counts in this theory should not change. A separate test should check that a fired Vulcain round activates a pool bullet at the gun's position, and that a big-gun crate refills the gun.